Calling StopCue for a sound that PlayCue started does not stop it; the sound keeps playing. Today StopCue acts on a fresh cue that was never played, so a sound such as the fire effect cannot be cut short. StopCue should stop every playing instance of that sound that PlayCue started.

Right now PlayCue asks the soundBank for a new Cue, plays it and drops the reference. StopCue also calls soundBank.GetCue, which hands back another new Cue, and stops that one. The playing cue is never touched, so StopCue does nothing you can hear. To stop what is actually playing, I need the instances PlayCue creates. I will keep them in a list on the engine, and StopCue will stop each one whose Name matches. The Music_Menu and Music_Game fields already keep cues this way, but those are single named fields. Effects can overlap, so one cue per name is not enough and a list fits better.

The list must not grow forever. On each PlayCue I will remove and Dispose the cues that are already IsStopped, then add the new one. StopCue only stops cues and leaves pruning to the next PlayCue, so a stopped cue can sit in the list until then. A test should play Sounds.FIRE, confirm it appears among the audio engine's playing cues, call StopCue with Immediate, and confirm it is gone.